The enrollment import upload mishandles some files. If a browser sends the file name with forward-slash separators, the whole client path is kept as the file name. A file whose content type is reported as application/msaccess passes the type check whatever its extension. Only ACCESS, EXCEL, DBF or XML files should be accepted.

Right now the upload handler gets the bare file name by splitting `PostedFile.FileName` on backslashes only and keeping the last piece. That works for Windows-style paths. A client that reports a path with forward slashes slips through, and `sFileName` ends up as the full path. Splitting on both separators fixes this, and names with no separator stay as they are.

The type check joins its conditions with `&`, so it rejects a file only when every part is true. Because the content type is one of those parts, a post labelled `application/msaccess` is accepted even with an extension like TXT. Content types also vary between browsers. I want the decision to rest only on the last three characters of `FileName`, upper-cased, matched against DBF, XLS, MDB and XML. That check reads the raw `FileName`, so path separators do not affect it.

A test should show that a forward-slash path yields the bare name. It should also show that a non-matching extension is rejected even when the content type is `application/msaccess`. Names shorter than three characters would break the `Substring` call, and the earlier guards are probably worth a look for that.